In the Dyson sphere editor, choosing a brush mode has no visible effect. Setting the mode only stores the value: no brush becomes active, any brush already open stays open, and the control panel's mode text never names the current brush. When the editor closes, the last brush stays selected. The toolbox brush buttons (select, node, frame, shell, paint, remove) should each pick their brush, and a second click should put it away. Only the chosen brush should be live, its name should show, and closing the editor should clear it.

Right now the `brushMode` setter only writes `_brushMode`. Nothing opens or closes a brush, and nothing updates `controlPanel.modeText`. `_OnCreate` sets up the selection and control panel but never fills `brushes`, so that array can stay empty. The only brush object that probably exists is the serialized `brush_paint`. `_OnClose` closes the control panel and clears the selection but leaves the mode as it is. So the new toolbox buttons, which toggle `editor.brushMode`, would change a number and nothing else.

I'll make the setter the single place that acts on a mode change. It closes every non-null brush except the one at the mode's index, opens that one if the index is inside the array and the slot isn't null, and sets the mode text. The text is empty for None, otherwise the translation of "DysonBrush" plus the enum name. Putting this in the setter rather than the button handler means `_OnClose` and anything else that sets the mode behaves the same way; `_OnClose` resetting to None then closes the brush too.

In `_OnCreate`, if `brushes` is empty I'll build it in enum order. Slot 0 is null for None. The other brushes are made on new inactive child GameObjects, with two frame brushes (the Euler one gets `isEuler = true`) and the existing `brush_paint` in the Paint slot. Every non-null brush gets `editor` and `toolbox` set. The toolbox needs `editor` assigned in the control panel for its handler to work.

A test should check that after setting a mode, exactly that brush is open and the others are closed. It should also check that None opens nothing and leaves the text blank, that clicking the same button twice returns to None, and that closing the editor leaves the mode at None.